Object.registerClass currently has no effect on movie clips. A clip of an exported symbol that is placed on the timeline should become an instance of the class registered for that symbol, so that it gets that class's prototype properties. This behaviour is common in ActionScript 1/2 content.

The movie keeps a map of export names to character ids, plus a class map keyed by asset name that RegisterClass fills. Its only lookup in the export map is GetExport, which goes from a name to a definition. When a sprite tag is placed, the symbol is built with a null asset name, so a registered class can never be found for it. I need the reverse lookup instead, from character id to export name. I'll replace GetExport with AssetNameOf, which scans the exports and returns the first name mapped to the id, or null. A linear scan should be fine here because export tables are small. Before removing GetExport I still need to check that nothing else calls it.

The placement code then passes that name into SwfSpriteSymbol. If GetRegisteredClass returns a function, it sets the action object's prototype from the function's "prototype" property when that property is an object, and sets the constructor. The Object constructor also needs a registerClass method that writes into the root movie's class map. The test should export a sprite as "Ball", register a class whose prototype has kind set, place the clip in frame 2, and check both the asset name and the inherited kind property.